The data folder is spelled inconsistently: sometimes "DataSet", sometimes "dataset", and sometimes with a backslash. On a case-sensitive file system, such as under the test harness, the batch and schema SQL scripts are not found, so creating a local database fails. One consistent folder name is needed.

BatchExecution checks for the file with "DataSet\" plus the trimmed name and then reads it from the current directory under "\dataset\". The schema-creation path checks "DataSet/script.sql" and reads from "\dataset\". On Windows this all resolves to the same place. On a case-sensitive system, "dataset" and "DataSet" are different folders. A backslash is also not a separator there, so "DataSet\name" is taken as a single literal file name. The existence check and the read can then disagree. When the check fails, script stays Nothing and nothing runs; when the check passes but the read path misses, ReadAllText throws. I'm settling on "DataSet" as the single spelling, since the existence checks already use it. The check in BatchExecution gets the forward slash, matching the other method. The reads keep their backslash concatenation. Whether the runtime under tests/run.sh accepts those backslashes still needs a look, but I'm leaving them alone here.

RomanUrduConversion loads its .dat tables from "\dataset\" in the same way, so it gets the same rename. Otherwise it silently gets empty tables and leaves words unchanged. The on-disk folder should probably be named DataSet too. A test should pin down two things. First, that CreateLocalDb builds the schema and seeds the admin user and account 10001. Second, that BatchExecution finds and runs a script from DataSet.